The buyer editor's code is harder to read than it should be. Values that are already decimals get cast or converted to decimal again whenever they move between the buyer data and the numeric controls. There are throwaway local variables, such as a copy of the buyer index and a string built up only to be added to the chair list. The suit selection handler also assigns the same value twice. I want this noise removed so the data flow between the controls and the buyer records is easy to follow. The editor must behave exactly as it does now.

The buyer handlers move numbers between NumericUpDown controls and the buyer records in both directions. On the way in, `p.Value` and `pSuit[i].Value` are wrapped in `(Decimal)` casts before being stored into `PSuit` and `PAcs`, and on the way out `P` and `P_pair` are cast with `(Decimal)` before going into `BuyerProb.Value` and `BuyerProbPair.Value`. On the way out, the display code wraps `PSuit` and `PAcs` in `Convert.ToDecimal`. `NumericUpDown.Value` is already decimal, and assigning it into `PSuit` and `PAcs` only compiles without a cast if those arrays hold decimals. So every one of these conversions is a no-op. `P` and `P_pair` are probably decimal as well, and I should confirm that before dropping their casts, because an integral type would also compile and would hide a mismatch.

The other clutter is similar. The buyer selection copies `iBuyer` into `tbp` just to index `ListBuyer.Items`. The chair loader builds `temp` from an empty string, appends once, and adds it. The suit selection handler sets `iSuit = i` inside the `if` and then again right after it, unconditionally. I'll index with `iBuyer` directly, pass the concatenated string straight to `Chairs.Items.Add`, and keep only the unconditional assignment. The unconditional one is the one that matters when nothing is selected.

I'm doing this as a pure in-place cleanup rather than pulling the control-to-record copying into shared helpers. The loops already differ in how they walk `SuitIndex` versus `AcsIndex` and the shared `pSuit` counter, and a refactor would risk changing behavior in a change meant to have none. In the chair loader, the order must stay as it is: `ChairIndeces` is written at `Chairs.Items.Count` before the `Add`, which keeps it aligned with the list rows, as the existing comment says. The `index++` inside the `PAcs` assignment also has to stay exactly where it is.

Nothing else should need changing, although I'll check for other `Convert.ToDecimal` or `(Decimal)` uses on these fields elsewhere. A test should confirm the behavior is unchanged. Selecting a buyer should still show the same type text and probabilities. Editing suit and accessory spinners should still store the same values and show them again. Rows with `SuitIndex` of -1 should still show 0. Loading places should still produce "ID InnerXml" entries with matching `ChairIndeces`. With nothing selected, `iSuit` should still be set to the initial value of `i`.